The playlists grid still reads from the old shared data model and is wired to legacy download and new-file callbacks. It does not reliably show what is actually stored. A user who saves or deletes a playlist should see the grid update on its own, with each playlist's name and channel count. From the grid they should be able to open a playlist, delete it, or reload it. Home should be the menu with the playlists grid next to it. Without this, the main screen of the app cannot be trusted to reflect the user's playlists.

Today `Prepare` returns early when `DataModel.Playlists` is null. Otherwise it builds a `PlaylistDecorator` per playlist from that shared model. It keeps a `hasSetDecorators` flag so the first build counts every playlist as new and later builds count only the growth over the current `Decorators`. When that count is positive, it starts `DataModel.LoadAllPlaylistAssetsAgainstDisk` on the thread pool without awaiting it. `ViewDestroy` unhooks four `CustomUserInterfaceCallbacks` events, copies the decorators and resets them in the background. `OnDataModelChanged` marshals a full `Prepare` onto the main thread and raises `DisplayLongText` and `ImagePath` on every mosaic entry.

All of this hangs off a global model and UI callbacks that the storage layer does not drive. Nothing ties the grid to the playlists actually saved, and nothing reloads it when one is saved or deleted. So I want the view model to depend only on what it needs: a query side to read playlists and channel counts, a command side to delete and to raise `DataModelChanged`, and the navigation manager to open a playlist. With those injected, the count diffing, the disk-load kick-off, the decorator reset and the mosaic notifications have no remaining purpose, and I drop them.

The load moves into `Initialize`, which subscribes to `DataModelChanged` and awaits a `PrepareAsync`. That method queries all playlists and asks for each one's channel count. The decorator becomes a plain holder of `Playlist` and `NumberOfChannels`. I build the whole list first and then assign `Decorators` once and raise a single property change, so a bound view sees one swap rather than a list growing item by item. A smarter diff is possible, but playlists are few and a rebuild on every change is simpler to reason about. The per-playlist count query is one round trip each, which I accept for the same reason. Reload resolves the playlist retriever from the container only when the command runs. That probably keeps the constructor free of a dependency that not every host registers, but I should check how it is registered.

The handler has to be `async void` to fit the event signature, so an exception during a rebuild would escape unobserved. Two quick changes can also start overlapping rebuilds, and whichever finishes last wins. Both outcomes reflect stored state, so that is tolerable. I no longer hop to the main thread myself; I am relying on MvvmCross's `RaisePropertyChanged` to dispatch, which still needs a look. `Decorators` stays null until the first load finishes, and views must tolerate that. Delete and the decorator build dereference `Playlist.Id.Value`, which assumes stored playlists always have an id. `ViewDestroy` must unsubscribe so a dead screen stops rebuilding.

Around it, the navigation manager gains `NavigateHomeAsync`, which pushes the menu and then the grid. It also gains `NavigateSectionsAsync`, which for now lands on `LiveSectionsViewModel` because the sections tabs are not built yet. `ChangePlaylistAsync` stops going to the shop. The menu builds its two items, playlists and settings, from localized text, and selecting one just runs its command. The navigation-manager interface and the IoC registrations need matching entries.

Tests should pin down that start-up yields a stack of landing, menu and playlists, with the menu titled Playlist and Settings and the settings item navigating. They should also cover a full round trip. Wait for a non-null grid, store a playlist with two channels, and wait for exactly one decorator with that name, a count of 2 and `IsReady` true. Then check that opening lands on live sections, and that deleting removes the playlist from the query and empties the grid through the change event.